Two UI job tests are flaky. The clock test waits for the time label to match the current time exactly to the second, so it fails whenever a second ticks over between the label update and the check. The market-watch test waits for a new rate to appear, but a later timer refresh can change the grid before the colour assertions run. Both tests should pass reliably while still checking real behaviour.

The Clock test clears Main.lbltime and then waits up to 3 seconds for its text to equal "Time---" followed by Now.ToLongTimeString(). That comparison runs against a moving clock, so any second boundary between the timer tick and the check makes it miss. I'd rather wait only for the label to become non-empty, then read it once via Ask. I'd assert it starts with "Time---" and parse the remainder (from index 7) with Date.Parse. The elapsed time against Now should fall between 0 and 3 seconds. That pins both the format and the freshness without a race.

In the market-watch test, the wait only checks that row 1, cell 3 reads "49.5". After that, another timer refresh probably rewrites the cells and recolours them, so the Green/Red/Black assertions can see a later state. Inside the wait predicate, I'll keep MarketWatch.Timer1 enabled while the value is not yet "49.5" and disable it once it is. The predicate returns true when the timer is off. That freezes the grid at the refresh that brought the new values, so the colour assertions see that state. I'll add a comment explaining why the timer is stopped there.